The PTX proxy service has no way to start outgoing calls. The UI can show contacts and groups, but nothing lets a user place a call through the service. A user should be able to start a private call to one contact, an ad-hoc call to several contacts, a call to a chosen group, and a broadcast to either the whole organization or to groups. A contact call should carry the requested priority when one is given. Without this, the calling features the interface promises do not work end to end.

The proxy service already owns `_core`, the engine handle, and forwards UI events to it through `OnUiEvent`. The interface it implements, `IPTXService`, declares the call operations, but the service has no methods that turn those requests into engine calls. The engine exposes `OriginatePrivateCall`, `OriginateAdHocCall` and `OriginateGroupCall`, and each takes a `CallParameters` struct that currently holds only `m_priority`. So each service method needs only a small mapping from our types to engine arguments, with a debug log line so call attempts show up in the logs.

For contacts, I branch on the list size. Exactly one contact gives a private call on `contact[0].ID`. Any other count passes all IDs as an array to an ad-hoc call. That includes an empty list, which I leave to the engine and which probably needs a look. Priority comes from `callFlags?.Priority` and falls back to the default `SessionPriority` when no flags are passed. For a group, `GroupIdentifier` holds a `PTXCallType` and an ID. I map the type to the engine's `GroupType` through a `ToGroupType` extension, which has to exist or be added alongside this change. The two broadcasts use `GroupType.BroadcastOrg` and `GroupType.BroadcastGroups` with ID 0, because they target no particular group.

The `IprsHandler` types are reached through the existing static using of `NewIprsDllHandler` and the `IprsHandler` namespace. That makes the old wrapper's using directive unneeded, so I drop it. Tests should pin down several things: one contact goes to a private call and several go to an ad-hoc call with every ID in order; a given priority is passed through and a missing one gives the default; a group call sends the mapped type and the group's ID; and each broadcast uses the right group type with ID 0.